When a batch of elevator floor access levels is changed, only the first floor's access level gets sent to the controller. The others stay stale on the hardware. Every access level changed in the batch should be downloaded, and the result should count as a success only if all downloads succeed.

Right now the loop sets timezones for each floor through ElevAccessLevelTimeZone.SetTimeZone. After that, the code calls Asi.DownloadElevatorAccessLevelConfig only once, for group.First().ElevAccessLevel_ID, even though the existing comment admits every floor in the batch was changed. The result is that any other access level touched in the batch never reaches the scpId controller. The success flag reflects only that single download, so Asi.DownloadTimezones can run while the other access levels are still stale. I'll take the set of changed access level ids from modiftList through Item1, remove duplicates so a level shared by several floors is downloaded once, download each one, and report success only if all of them returned HasSuccesses.

I'll materialise the results with ToList before calling All. That way every download actually runs instead of stopping at the first failure. The controller then gets as much as possible, and the flag still comes out false if any download failed. It is worth checking that modiftList really holds every changed level for this scpId group, and what happens when it is empty: All returns true, so DownloadTimezones would then run with no access level downloaded. A test should change two floors with different access levels and check that both are downloaded. It should also check that a single failure skips the timezone download.